normalizedHeightMap does not produce 0..1 values. It only divides each height by the range, so heights 10..30 come out as 0.5..1.5, and a flat map yields infinity or NaN. Normalized heights should span 0 to 1, and a flat map should give 0 everywhere.

Right now normalizedHeightMap copies latLonPos and position into a new array and sets each height to data height divided by heightDiff, the max minus min. Because nothing subtracts the minimum, the output is offset: the doc comment's own example shows heights 10..30 turning into 0.5..1.5. When every height is equal, heightDiff is zero, and the division gives infinity or NaN, which will poison anything consuming the map. The fix is to subtract minHeight before dividing, so the minimum maps to 0 and the maximum to 1.

For the degenerate case I guard on heightDiff > 0 and fall back to 0f instead of dividing. That matches "no variation means no relief" and avoids NaN. The doc comment needs rewriting to describe the 0..1 result and the flat-map behaviour. Callers that relied on the old offset scale probably need a look. Tests should pin 10..30 mapping to 0..1, a midpoint of 20 giving 0.5, and a constant map giving all zeros with positions preserved.